The "+10 levels" shortcut for a hero lights up whenever the player can afford just the next single level, even though it shows the summed price of the whole batch. Players see a button they can't afford. The button should appear only when coins cover the displayed bulk price.

In the level-plus update code, a loop adds each upcoming level's cost into local_coin_set. That total is what gets written to level_plus_coin_t through TextAllPreview.TextSplit. The visibility check, though, compares CoinGetMaster.coin against local_coin, the per-level cost variable, rather than against the total. So level_plus_obj turns active as soon as one step is affordable. The fix is to compare against local_coin_set in both blocks, for index 0 and index 1, so the shown price and the gate agree. I prefer this to disabling the button at press time, because the display is what misleads. The press path already buys only as many levels as the coins allow.

Existing tests that assumed the looser check need adjusting. The hero test should give exactly the ten-level sum after the first buy, 3490, and assert that Plus[0] is active with "3.490K". It then sets coins back to 800 for the partial-purchase case.